The group collections (tableaus, fans, cells, foundations, reserves) and the autoplay context now use one consistent set of member names across the solitaire core, and other game files have already moved to them. This file's selection, pickup and drop-validation code still calls the old accessor and hook names, so the project no longer builds. I want this file brought in line with the current names so it compiles again. Picking up, dragging, dropping and the foundation-fill check must behave exactly as they do now, including the game-specific rule hooks and the drop veto.

This file builds pickup details for each kind of source group, checks that the picked-up run is valid, and decides whether a drop is allowed. It does this by calling an index accessor on each group collection and by invoking optional delegates held on AutoplayContext. The accessor it calls is Get, and there is also a local GetGroupAt(set, num) helper that resolves the source group of the current pickup. The hooks it calls are FoundationCheck for rule code 14, SequenceCheck for rule code 21, EmptyTableauCheck for the tableau-space rule 20, and DropCheck as a final veto on a drop the rules already allowed.

The other files in this project now call GetGroup on the collections and GetCount for sizes. The autoplay context's delegates also have different names. Where this file used FoundationCheck, the context now has actionHandler1. Where it used SequenceCheck, it now has autoPlayCallback. EmptyTableauCheck becomes actionHandler2, and DropCheck becomes pickupCallback. This file still uses the old names, so it is the one that stops the build.

The fix is a mechanical rename at each call site. Every Get(i) on tableaus, fans, cells, foundations and reserves becomes GetGroup(i). The GetGroupAt lookup for the pickup's source group becomes GetGroup(set, num); I need to confirm that this two-argument overload exists with the same meaning and still returns null for an unknown set, because the caller relies on that to return 0. The four hook references change to their new names, and I keep the same null check in front of each call.

I considered keeping the old names as forwarding aliases so this file would not need to change. That would leave two spellings of the same thing in the codebase, which is the inconsistency this work removes. Updating the call sites directly is clearer.

Nothing about the logic should move. The bounds checks before each access stay as they are: the index must be non-negative and below Count(), and DragTargetPlace must be non-negative where that applies. The stacked-tableau whole-selection branch keeps its ClickTarget >= 200 and < 200 + Count() guard. The hook argument order also stays the same, for example ClickTarget, fromPlace, true, suit, rank, mode for the foundation check, and for the sequence check the pair of the previous card and the next card. The foundation suit scan from firstIndex up to firstIndex + 4 keeps the same indexing; it just uses the new accessor. Count() is still used in this file and in one other file, while the remaining files use GetCount(). I will leave those calls alone unless Count() has also gone, which I still need to check when I build. The other hidden call sites in files not yet updated probably need the same treatment.

Since behaviour is meant to be identical, tests should cover the paths these names sit on. Clicking index 3 of a 7-card tableau should pick up 4 cards. A stacked tableau with SelectionSelectsEntireTableauStack set should lift from index 0. A rule-14 game should consult the foundation hook both on pickup and on drop, and a rule-21 sequence should be validated card by card through the sequence hook. A drop the rules accept should still be rejected when the drop-veto hook returns false. Finally, the all-foundations-filled check should give the same result as before.